When a referee removes a technical point in the adjustment dialog, the scoreboard is told the wrong thing. Removals are recorded under the same names used elsewhere for adding points. Removing a red PARA spinning-kick body point is reported as a blue event. Red body and head technical point removals also land in the wrong column of the match log. Each removal should report the correct corner, the correct scoring area, and the fact that it was a removal. The log's red deduction should appear where red deductions belong. Otherwise the scoreboard indicators and match records disagree with what the referee did.

The removal handlers for blue and red body tech, head tech and PARA spinning body each look up the last matching icon, either in the main score list or in the dialog's own list. Each one subtracts the rule points from the athlete's score, replaces the icon, and records which field was last adjusted in a string field such as adjuctBlueTBody or adjuctRedPARASBody. That string is built from an AdjustScoreboard member. The names currently used are BlueBodyTech, BlueHeadTech, BluePARABodyKick, RedBodyTech and RedHeadTech. None of them says the action was a removal. The red PARA spinning body path assigns BluePARABodyKick to adjuctRedPARASBody, so whatever reads that field is told a blue event happened.

Across the project the same fields are filled from a tangle of names. There are BlueTBody and BluePARATBody for additions, ReduceTBlueBodyScore and ReduceRedHeadScore for reductions, and BLUE_BODY_TECH_POINT style names in another handler. The other handlers are moving to a single ADJUST_ADD_* / ADJUST_REMOVE_* scheme. Here every removal should use the matching ADJUST_REMOVE_ member: BLUE_TBODY, BLUE_THEAD, BLUE_PARA_SBODY, RED_TBODY, RED_THEAD and RED_PARA_SBODY. That fixes the wrong-corner PARA case as part of one consistent naming rather than as a one-off patch. I could swap in a red-named old member and leave the rest alone, or add a separate "removed" flag beside the field. Either way the fields would keep carrying names that cannot tell add from remove, and each handler would keep its own vocabulary. A single enum whose member names encode action, corner and area keeps the string in the field self-describing.

The second problem is in the red log calls. AddLogParameterToList receives the event name, five zeros, and then the negative points followed by another zero. For red body tech, red head tech, red PARA turning kick (booked under RED_BODY_TECH_POINT) and red PARA spinning kick, the deduction sits in the slot just after the five zeros. It should go one slot later, with a zero in the earlier slot. I can't confirm the parameter names from these call sites alone. My reading is that the earlier slot is probably the blue delta and the later one the red delta, so red removals are currently logged against blue. I need to check the method signature before settling this. I also need to confirm that the blue removal calls, which I am not changing here, already use the earlier slot.

Edge cases: both the main-list branch and the dialog-list fallback branch set the same field, so both need the new member, or the outcome depends on which list held the icon. In the classification 1 (PARA) path for red body tech, PunchScores is reduced by PARATurningKickPoints and logged as RED_BODY_TECH_POINT. I keep that event name and only move the value. The point subtraction, addListCount and the ShowBlueAndRedScoreOnScoreboardByChosenGamJeomCondition call stay as they are.

Beyond this file, the AdjustScoreboard enum has to carry the new members. Any old members that get dropped must be replaced at every call site in the other handlers, or the build breaks. More importantly, whatever consumes these strings may compare them against literal names, for instance to drive the chest-card lights. That consumer needs a look so it recognises the new names and treats removals differently from additions. Otherwise the rename silently turns the indicators off.

A test should remove one point of each kind from each corner, in both the main-list and fallback situations. It should assert that the field for that corner and area holds the matching removal name. A key check is that a red PARA spinning removal never yields a blue value. For the red cases, the logged entry should carry the negative points in the red position and zero in the other, and the athlete scores should change exactly as before.